The keyword search in the data selection window misses the last block of a page. If the keyword appears only in the final block, such as the last product in a list, the results pop-up does not show it, even though the page plainly contains it. The search should find matches in every block, including the last one, so that users can pick that data like any other. A regression test should cover this, and the form tests should not leave windows open behind them.

In DataSelectionForm the search sets numberOfTags straight from what sourceCodeSegmenter returns. The comment there treats that value as a count, and it sizes the positive array and totalNumberOfSegments. But the segmenter returns the index of the last block, so the count is one short and the final block is never looked at. The smallest fix is to add one at that call site and update the comment to say so. I'd rather not change the segmenter's return value, because other callers may rely on it being an index, and that needs a look before anyone touches it. The IndexOutOfRangeException path keeps the estimate in numberOfTags as it does now.

For the test I'll use a small shop page with three product divs, where Banana is last. I run it through sourceCodeCleaner, put the result into StartForm.cleanedSourceCode, and open DataSelectionForm. Then I type "Banana" and press the submit button. The pop-up grid should hold exactly one row: "banana" in lower case (probably the cleaner's doing), "0.50", and three empty cells. That pins both that the last block is reached and that only the matching block is listed.

These tests share the default form instances, so a window left open leaks into the next test. I'll make the test class disposable and close open forms after each test, newest first. Closing one form can bring another back, as closing a child re-enables the start window, so I loop instead of closing once. I cap the loop at ten passes so a close that never takes effect can't hang the run. With that cleanup in place, the explicit StartForm.Close at the end of the disable test is no longer needed.